Two problems in the video pages. The multi-camera player opens as an ordinary pushed page, but its back arrow is meant to close it, so it should open modally. On the single-camera player, turning on picture-in-picture while watching a recording should show the same camera live in the small player, on top of the recording. That inset should close on its own once its feed stops being live. It must not close early, because a new feed reports "not live" once before it first goes live. Both behaviours need tests.

The multi-camera widget test already stubs `INavigationService.NavigateAsync` for `MultiVideoPlayer.Id` and captures the `MultiVideoPlayer.Parameters` it receives. It never looks at the `modal` argument, so a plain push would pass. The multi-player's back arrow is supposed to dismiss it, and that only works if it is presented modally. So the callback should capture `modal` alongside the parameters, and the test should assert it is true. A tuple assignment inside the existing callback does this without a second setup. A short comment in the test should explain why modality matters, so nobody later "simplifies" it back to a push.

Picture-in-picture lives on `VideoPlayerPageViewModel`, which takes an `IVideoFeedFactory` and exposes `Player`, `PictureInPicturePlayer` and `IsPictureInPicture`. The wanted behaviour is this. While the main player shows a recording, switching picture-in-picture on asks the factory for a second feed for the same camera, created with `VideoMonitoringContext.PictureInPicture` rather than `Single`. When that feed reports it is live, the view model renders it into the small player. When it later reports it is no longer live, the view model switches `IsPictureInPicture` back off, so the inset never sits there frozen or blank. I still need to check how the view model currently reacts to `IsPictureInPicture` changing and how it subscribes to `IsLiveChanged`. The fix belongs there, in the view model, rather than in the view, since that is what a unit test can drive.

The awkward edge case is start-up. A freshly created feed raises `IsLiveChanged` with `false` before it ever goes live. If the view model treats every `false` as "left live", picture-in-picture would close the moment it opens. So the close should only happen after the feed has gone live at least once. That is a small piece of state per picture-in-picture session. It should reset each time a new feed is created, so toggling the inset off and on again behaves the same way.

The test should build two mock feeds and route them by context through the factory mock. One is the recording, with `CanPlayback` and `CanPlayLive` true, returned for `Single`. The other is the live inset feed, returned for `PictureInPicture`. The test initializes the page with `VideoPlayer.Parameters { CameraId = LobbyCameraId }` and sets `IsPictureInPicture` to true. It then raises `false` followed by `true` on the live feed and checks three things: `RenderVideoFeed` was called on the small player with the live feed, `IsPictureInPicture` is still true, and a later `false` turns it off. Routing by context also proves the inset uses its own feed and does not reuse the recording's. The page constructor needs real arguments, so I'll pass mocks for navigation, toast and time formatting, plus a real `EventAggregator`. That also means the test file needs the `Interfaces.ViewModels` namespace for `IVideoPlayerViewModel`.

I won't pin down teardown of the inset feed or what the main player shows, since the test doesn't observe them. The assertions stay on the three observable facts: modal navigation, live rendering into the small player, and closing only after the feed has actually been live.